The first-person body in the level-player scenes has no animator controller of its own. The hand animations the items bring in therefore land on a controller whose layers don't follow the indices the player body code uses for locomotion, hands, pickup and bunny. The body should start with a controller whose layers sit at the indices the body code expects, and which has an idle empty-hands state. The level-player ground is also oversized and should be a smaller area.

Today BuildLevelPlayer creates "BodyFirstPerson" with an Animator and PlayerHands but gives it no controller. The items part then takes whatever controller the animator has, or makes a new one. If that controller has no layers, it fills in "Base Layer", "Hands" and "Bunny". That leaves no pickup layer, so the bunny layer sits at a different index than the one PlayerBody probably refers to. Only index 0 and LayerIndex_Hands = 1 happen to agree. I'll build the controller up front in the player prefab. I'll name it "PlayerBody" and fill it from PlayerBody.Layer_Locomotion, Layer_Hands, Layer_Pickup and Layer_Bunny in that order, so the layer list is taken from the same constants the runtime uses rather than from hand-written strings. I'll also add an "EmptyHands" state on LayerIndex_Hands, with its flag set to true and length 1, so the hands layer has something to rest in before any item adds its states. Because the controller now has layers, the items part will skip its fallback and just add its states.

Separately, the ground BoxCollider shrinks from 1000 by 1000 to 200 by 200, still centred at y -0.5. A test should check that the body animator's layer order matches PlayerBody's index constants, and that "EmptyHands" and the items' TakeOut and TakeIn states end up on the hands layer.